The partial form class FormFoodsLancamentoCartaoMesa fails to build cleanly. Several of its files each declare their own static Log field, and the class carries many stale using directives. It should compile with one consistent logger and only the imports it actually needs.

FormFoodsLancamentoCartaoMesa is split across many partial files. This one declares `public static readonly log4net.ILog Log` inside its Log region. Other parts declare the same member, one initialized via `typeof`, one via reflection with `new`, and one not initialized at all. Duplicate members in one partial class are a compile error. The `new` modifier suggests FormBase already exposes a Log. So the plan is to drop the per-file declarations rather than pick one to keep, and to confirm that the remaining logging calls still resolve, probably to the inherited member.

I'm also pruning usings that this file no longer needs: CriteriaBLL, eDocInutilizacao, eDocStatus and Cadastros. I'm adding Zalneren.EDoc.Entity, which some type here probably now comes from. I'll check each removed namespace against the code in this file, and leave the empty Log region as it is. A build of the whole project is the real test, along with a check that logging output still appears under the expected logger name.